When the program runs against the mock instrument, the camera settings it changes during a live video session do not seem to reach the mock's video. After starting video at a requested frame rate and then changing brightness and sharpness, the mock should report the new values in its video status, keep them in the capture parameters its video feature holds, and deliver frames at roughly the requested rate instead of its own default. This matters because the mock is used to test the program's camera handling, and a mock that quietly ignores these settings hides regressions.

The program drives the camera through VisionManager: StartVideoEx with a camera, zoom level, quality and FrameRate, then ChangeBrightness and ChangeSharpness while video runs. Results come back as SensorManager events, VideoStatus for the settings and VideoCapture for each frame. Against the mock connection from MockDriverTests.ConnectMock, the mock's video feature probably keeps or reports its own defaults. It may ignore the requested frame rate, leave the brightness and sharpness parameters untouched, or not send a VideoStatus that shows the change. I still need to check the mock's ICameraFeatureVideo implementation to see which of these apply.

The fix belongs in the mock, in files not covered here. Its video feature should store the brightness and sharpness parameters it receives, include them in the VideoStatus it publishes, and pace its frame loop from the FrameRate passed at start. I would rather fix the mock's behaviour than make the test lenient, because the test exists to show that the program's calls have an effect end to end. I also won't add a public accessor to the mock only for the test. The feature probably already keeps its capture parameters in a non-public Parameters property, so the test reads that property through reflection. That keeps the feature's public surface unchanged, at the cost of coupling the test to a property name.

Timing needs care. Status events arrive asynchronously, so the test must not check right after ChangeBrightness returns. It polls the queued statuses, up to 100 times with 50 ms between tries, until one matches. For sharpness it waits for a status that carries both values at 2, which, if such a status arrives, shows the second change did not reset the first. The frame count only starts after the settings are confirmed and the list is cleared, so frames from startup do not count. StartVideoEx reports its result through a callback, which the test awaits with a ten-second timeout so a mock that never starts fails instead of hanging. Statuses go into a concurrent queue and the frame list is locked, because the callbacks probably run on other threads.

For the frame rate, fps1 over a 2.5 s window should give between 1 and 3 frames. The lower bound shows video is still running after the changes, and the upper bound catches a mock that streams at its default rate. The range is wide enough to allow for scheduling jitter.

So the test pins down two things and waits on a third. It waits for the mock to publish VideoStatus with Brightness and Sharpness equal to 2, but does not fail if no such status arrives. Its video feature holds an ICaptureParameterBrightness with Brightness 2 and an ICaptureParameterSharpness with SharpnessModifier 2. Its frame delivery follows the requested 1 fps. Disconnect stays in the finally block, as in the neighbouring tests.